The test suite's class comments and test method names carry cryptic codes such as B13, B16, B3 and M27. These codes mean nothing to anyone reading the tests or a test report. I want them dropped so each test is named and described only by what it checks. The sample alert text in the alert test should not mention a code either, so that the names read plainly and stay meaningful.

Right now UCPrincipalTests opens with a comment that starts with "B13:". Its only test is named B13_AlertaAbreEFechaEOLogApareceNaTelaPrincipal, and the message it sends through gestor.SetMensagemAlert is "OPERACAO: TESTE B13". The same message text is then expected in txtLog after timerLog_Tick runs. The prefix tells a reader nothing the rest of the name doesn't already say. The same pattern shows up in the other test classes: B16, B10, B3, B4_B7, B5, B6, B14, B9 and M27. In IntegracaoSATTests.Inicia, and in the Firebird Inicia, the comment even leans on "B3" to say what the method does, so those comments need real wording. I'm renaming across all the test files together so the style stays the same everywhere.

For this file I drop the prefix from the comment and the method name. I replace the alert text with "OPERACAO: TESTE ALERTA". That string appears twice: once in the SetMensagemAlert call and once in the Assert.Contains on the log. Both must change together, or the log assertion will fail. The test's behaviour stays the same: the FormAlertaExec opens, "[FIM]" closes it and clears WDAlert.ligado, and the log shows both lines. Any test filters or scripts that select tests by the old names probably need a look.